Several ThreadProxy callbacks name their parameter `obj`, and a local list in the config-writing code is called `ss`. These names say nothing about what they hold, so the callbacks are harder to read and review. Rename them so each says what it contains: the callback result in one case, the config lines in the other. Behaviour must stay exactly the same.

In this file, DefaultCallback and DeleteCallback each take a ThreadProxyCallbackResult called `obj`. They check HasError and show Error.Message through MessageBoxHelper. Otherwise DefaultCallback casts Result to bool and calls RemoveSubmit when it is true. DeleteCallback casts Result to LogisticsAccount, removes it from _viewModels.Accounts, and shows the deletion message. The name `obj` hides that this is a callback result. I will rename it to `result` inside each method body. That produces `result.Result`, which reads a little oddly, but it still beats `obj`. The comments about what Submit and Delete must return stay as they are.

The same pattern appears in another file's loginCallback, so I will rename its parameter there as well, keeping the callbacks consistent. The config-writing code's `ss` list becomes `lines`, since it is passed to File.WriteAllLines. All of these are renames local to a method, so no callers need to change, and ThreadProxy.Execute receives the methods as delegates whose signatures are unchanged. The only check needed is that the project still builds. There is no behaviour for a new test to pin down.